The end screen's buy-egg reminder can be asked again within one round. When the player closes a popup and lands back on the same round's end screen, the reminder may fire again. It should be asked at most once per round, whatever returns to the screen happen in that round.

Right now `Setup` in `Menu_MainScreen` calls `MonetizationManager.Instance.ShouldRemindToBuyEgg()` every time the screen is set up. Closing a popup and returning to the end screen re-runs that question and consumes whatever counting it does. So a return from a popup behaves like a new round. I can't see whether `ShouldRemindToBuyEgg` keeps an internal counter, so changing it needs a look. The simpler fix is to gate the call locally.

I'll remember the `GetPlayCount()` value at which the screen last asked. If the current play count matches it, I skip the call entirely, so nothing is consumed. In every case I record the current count. The initial value of -1 guarantees the first setup asks. The test should do several things: open the screen, pop out the ask-for-push popup, open and close the buy-egg popup, then play one round and check that no popup appears. After another round the reminder should come up, with the first empty egg selected.